The pad input class hard-codes the number of buttons as a literal 10, both in the sizes of the repeat counter arrays and in the loop that resets them. A comment warns that this has to be kept in step with the button index enum by hand. If a button is ever added or removed, the arrays and the reset loop silently fall out of sync with the enum. The button count should come from a single source, the enum itself. The stick-repeat code should also read more plainly. Input behaviour must not change.

Today `RepCnt` and `RepNum` are declared as `new float[10]`, and `InitPadRepeat` loops `for i < 10`, setting every entry to 1.0f and 0.0f. The comment above that loop admits that 10 must match `BUTTON_IDX.MAX`, so the enum already has the right count in it. The literal is just a copy that can drift. If someone extends the enum, the reset loop and the arrays keep 10 slots. Indexing the new button would then throw, or its repeat state would never be reset. Using `(int)BUTTON_IDX.MAX` in both array sizes and in the loop bound removes that duplication. Once it is gone, the warning comment has nothing left to warn about.

I could have added a named constant or used `RepCnt.Length` in the loop. `.Length` fixes the loop but not the array sizes. A separate constant is just one more thing to keep aligned. The enum's `MAX` member is plainly meant for exactly this, and the stick loop already bounds itself with `(int)STICK.MAX`, so doing the same for buttons keeps the two consistent. I expect `BUTTON_IDX.MAX` to be 10 today, since the comment says they must match. If it is, the behaviour stays identical. I still want to confirm that value before relying on it.

In the stick-repeat block I only tidy things. The temporaries `xx`/`yy` fold straight into the `Vector2` construction. The vague `flag` becomes `push`, which says what it means: the stick is past the 0.3 dead zone in that direction. The comparisons, the `StickCnt` decrement and the surrounding D-pad hold check all stay exactly as they are.

Other callers compare against raw bit values such as `IsTrigger(1U)` or `IsHold(256U)`. Switching those to the `PadInfo.BUTTON` enum members fits the same goal of no magic numbers. I will check that each literal maps to the member I pick. A test should check that after `InitPadRepeat` both arrays have length `BUTTON_IDX.MAX` with every entry reset. It should also check that stick pushes at ±0.3 still count while anything just inside that does not.